The PIC32 control test dialog can throw in two places. If a command arrives from the DLL just as the dialog is closing, the queued update can still try to marshal onto the closed form and raise an exception. The copy-to-clipboard action also fails when the command list is empty. Both should be harmless: a late command is simply dropped, and copying an empty list does nothing.

DlgTestControlPic32DLLCommand checks IsDisposed and then queues a ThreadPool work item that calls BeginInvoke. The check runs only at queue time. If the dialog closes between queuing and the pool thread running, BeginInvoke is called on a form whose handle is gone, and it throws InvalidOperationException on a pool thread. An unhandled exception there probably takes down the process. Re-checking IsDisposed inside the work item would still leave a race, so I'll wrap the BeginInvoke in a try/catch for InvalidOperationException. The entry is dropped silently, since the dialog is going away anyway. I'm not touching the body of the UI action. Only the marshal call is guarded, and the outer IsDisposed check stays as a cheap early exit.

The copy handler builds a StringBuilder from listBoxControlComands items and passes the result to Clipboard.SetText, which throws on an empty string. Guarding on s.Length > 0 turns an empty list into a no-op and leaves the clipboard as it is. Tests should pin down that copying with zero items doesn't throw. They should also check that firing the command callback after the dialog is disposed raises no exception and adds no list entry.